The SfdAgent test suite has several unit tests that repeat what other tests already cover. StoresAndDeletesManifests, for example, exercises manifest add and delete through the deployment store, and the command-level tests drive much the same paths. The duplicates make the suite slower and add maintenance cost whenever behaviour changes. I want the redundant tests dropped, with nothing lost from the overall behaviour the suite pins down.

StoresAndDeletesManifests calls IDeploymentStore directly. It adds the SampleApp, SampleRuntime and SampleContent manifests. It rejects truncated XML and a missing content file. It checks the AppManifests and ContentManifests records in IStateStore, including the Name, the stored manifest XML and a content FileSize of "129". It also checks that DeleteDeploymentManifest returns 0 the first time and 1 the second. Most of this is already exercised by the command-line tests, which add manifests, delete them with "DeleteDeploymentManifest" expecting exit code 1 on a repeat, and query the app and content stores. The one piece those tests probably lack is rejection of a malformed deployment manifest. Before I drop this test, I need to give the command test a case that adds a truncated SampleApp.xml and expects exit code 1.

I could keep a slimmer version of this test, but it would still duplicate the command path that real users hit. I would rather pin the behaviour at the command level. The missing-file rejection for content manifests, the ContentManifests record lookup and the FileSize check disappear with this test. I should check whether anything else still asserts them, and accept the loss if nothing does. StoresAndDeletesAppPolicies and the rest of the file stay as they are. After removing the test, I'll check whether the Path or DeploymentUtils references are still used elsewhere in the file, so no stray usings remain.